The Permission parsing in the ToolStrip extension (and the same loop in the other extended controls) uses the cryptic local names `ppms` and `fips`. That makes the "key:actions|key:actions" format hard to follow. The names should say what they hold, so the parser reads clearly and the copies stay consistent, with no change in behaviour.

Right now the code splits `tse.Permission` on '|' into `ppms` and skips empty items. It splits each remaining item on ':' into `fips` and throws "Incorrect Permission Parameters [...]" unless there are exactly two parts. It then walks the comma-separated actions in the second part. Neither name says what it holds, and the same opaque names repeat across the CheckBox, ListBox, StatusStrip, NumericUpDown and RadioButton extensions. I want `entries` for the pipe-split pieces and `parts` for the colon-split pieces, because that is how the existing comments already describe the format.

This is a rename only, so I am not touching the logic. The throw on every message, the untrimmed case-insensitive matching and the ignored key all stay exactly as they are. Fixing those would be a separate change. I will apply the same names in every copy so they keep matching each other. Any test should show that a valid string, an empty entry and a malformed entry behave the same as before, including the exception text.